The shared encoder singleton on BitmapManager is exposed as `SortAspect`. That name says nothing about what it is, so readers of the PDF signing, font, PNG and parsing code can't tell they are calling the common string/byte encoder. Call sites should read as plain singleton access. Behaviour must not change.

In the signing code, the padded ByteRange string and the signature contents string are turned into bytes with `BitmapManager.SortAspect.Encode` and then written over the reserved region of the stream. Other places use the same static member. Font dictionaries and ToUnicode CMaps encode with it. PNG chunk types are written with it. Name tables and PDF version headers decode with it. Some font setup stores it as the font encoding. A similar class, `OutlineLayout`, exposes the same kind of member. The name `SortAspect` is unclear and hides the fact that this is a shared instance, so I'm renaming the accessor to `Instance` rather than adding a second alias. Keeping both names would leave the confusion in place.

This is a rename only, so every reference has to move together or the build breaks. That covers BitmapManager's own declaration, the fully qualified `Mivoza.Pdf.NETStandard.BitmapManager` use, and `OutlineLayout`'s member, which probably needs the same rename. The `Encode` and `Decode` overloads and `GetChars` stay as they are. The main thing to check is that signed PDF output is byte-identical, because ByteRange and the contents are patched in at fixed stream positions.